The mouse-move handler of the control mover/resizer is harder to read than it should be. The local named `delta` actually holds the absolute cursor position in screen coordinates, not a difference, which misleads anyone reading the offset arithmetic. The paint routine also contains an empty `using` block that creates a green pen and never draws with it. I'd like this code tidied so the names say what the values are and the dead code is gone, with drag and resize behaviour staying exactly as it is today.

In `MouseMove`, the `IsMoving` and `IsResizing` branches each build a point from `Cursor.Position.X` and `Cursor.Position.Y` and store it in `delta`. They then subtract `pCursorLastCoordinate` to get `pCursorOffset`. The real delta is `pCursorOffset`. The local is just where the cursor is now, so calling it `delta` makes the subtraction look like a delta of a delta. I'll rename it to `cursorPosition`. I'll also assign `Cursor.Position` directly instead of copying X and Y into a new `Point`. That gives the same value without the pointless construction.

I'm keeping the local as a single declaration at the top of the method, shared by both branches. I'm not folding the offset computation into a helper or merging the two branches. The resize branch goes on to do handle-specific work after the offset, and the goal here is clarity, not restructuring. The comment about measuring in screen coordinates from the mouse-down position stays correct as written.

In the paint code, next to the `DrawEllipse` and `DrawLine` calls for the rotation indicator, there is a `using (Pen p2 = new Pen(Color.Green, 1))` with an empty body. It only allocates and disposes a pen each time the rotation indicator is painted, so I can delete it without changing the rendering. The surrounding `p` pen and the else branch are untouched.

No other files reference these locals. For testing, dragging and resizing from each handle should produce the same `Left`, `Top` and `Width` values as before, for example Left=100, Width=50, dragging the left handle 20 left gives Left=80 and Width=70. The rotation overlay should still draw the ellipse and line as before.